When a product code has six or more digits, the picture file path is built without that code, so the wrong image or none is found. Such codes should name the picture file by their plain digits, as short codes already get their padded form.

Right now, inside the loop, AV38CEProCodAux is rendered as up to 18 digits, trimmed, and only when that text is shorter than 6 characters does the code call evlavo60b and store the six-character result in AV22Ceprocod[AV18Cnt-1]. For six or more digits nothing is written to that element. The picture path is built from the folder plus that element, so it probably uses whatever the element already held, likely empty or a leftover value. That is the bug.

I add an else branch that stores the same trimmed 18-digit rendering in the element. The comment says line 286 overwrites the element before printing, so this only changes the file name lookup, and the comment should mention the longer case. I reuse the exact expression from the length check so both paths agree on formatting. A test should check that a code of exactly 6 digits and an 18-digit code each give "<folder><digits>.JPG", and that 123 still gives "000123".